The data-access code for forms and the database setup is harder to read than it should be. One flag in the database constructor is named as if it means the file exists, but it holds the opposite, so the first-run branch reads backwards. The setup method's name is misspelled. The connection is cast to SQLiteConnection over and over, where the cast looks unnecessary. Option loop variables have an unclear name, and some query methods keep a temporary variable only to return it. Please tidy this up without changing any behaviour, so future edits don't misread the startup and transaction logic.

In the database constructor, dbExists is set to the negation of FileExists(_dbPath). When it is true, the code calls InitilizeDatabase to create the tables. Otherwise it takes the else branch, which runs the versioned upgrade steps. The logic is right, but the name says the reverse of what the value holds. Anyone reading "if (dbExists) initialize" would think the tables are rebuilt over an existing file. I'll rename the flag isNewDatabase and leave the negation as it is. That keeps the behaviour identical and makes the condition read as it works. I'll also fix the spelling of InitilizeDatabase to InitializeDatabase. It is private, so its only caller should be that one branch, though I'll search the project to confirm nothing else refers to it.

Both files cast _database.GetConnection() to SQLiteConnection before calling BeginTransaction, Commit, Rollback, Close or DatabasePath. The return type of GetConnection on SQLiteAsyncConnection is probably already a SQLiteConnection subtype, so the cast adds nothing. I'll check the library version we reference before dropping the casts. If it returned something wider, the build would fail right away, so the compiler settles that question for me. Either way, the same connection object receives the same calls. The transaction in the replace path still begins before the form row is written, still commits after all inserts, and still rolls back and rethrows in the catch.

In the replace method, both option loops use go as the variable name for a KeyValuePair. The name tells the reader nothing, and it is reused in the nested question loop. I'll call it option in both places. The variables are scoped to separate loops, so there is no collision. The inserted GroupOptionModel and QuestionOptionModel rows take the same Key and Value as before.

The overview query methods assign the QueryAsync result to sources and then return it on the next line. Returning the awaited call directly is equivalent: the same SQL, the same parameter order (submissionID, submissionID, formID for the workflow query), and the same list type. I'm keeping the await and not returning the Task bare. That keeps the methods async, so any exception surfaces at the same point as before.

Nothing here should change observable behaviour, so existing tests ought to pass unchanged. The places worth pinning down are the ones where a rename could hide a mistake. First, on a fresh path with no database file, the tables are created and the upgrade steps are skipped. Second, when the file exists, the upgrade path runs instead. Third, when an insert fails partway through the replace, the form and its children are rolled back and the exception still reaches the caller.